The base phase detector returns the wrong phase for some suspensions. When a product holds two components that share an Id in different phases, such as liquid and solid water, their parts are counted twice in the solid and liquid sums. This skews which phase wins. Each component's part should count once, by the component itself.

In the Suspension branch the detector sums the solid and liquid parts by calling productType.GetPart(c.Id). The lookup is keyed by Id, so a liquid H2O and a solid H2O in the same product probably both return the combined part for that Id. That inflates both sums. In the "icy" case the solid side picks up the liquid water's 0.6, and the result can flip. The type detector already uses the GetPart(component, false) overload, which looks up by instance. I'll switch to the instance overload with true, so that each component contributes only its own share. I still need to check what the boolean means so the result lines up with how the type detector sees the same product. The null return when both sums are zero stays as it is.

Alongside this, the phase counter loop breaks at the first component without a phase, which makes the result depend on component order. It should skip that component and keep going. The tests should pin down both fixes. The "salty" product lists phaseless NaCl first, followed by liquid water and sand. It should be detected as a Suspension, and its phase as Liquid. The "icy" product has liquid and solid H2O plus sand, and its phase should come out as Liquid.